The item-type enum carries several aliases for each value, left over from earlier names such as Consumable, Dispenser, Gum, Jewelry, Plumbing, ADJUNCT, HOP and None. Callers mix these names, which hides what each type means. The enum should keep only its canonical brewing names, with every caller using them.

Right now EItemType declares each member with aliases: Grain is also ADJUNCT and Consumable, Hop is also HOP and Dispenser, and so on. The purchase ingredient list item switches on Consumable, Dispenser, Gum, Jewelry and Plumbing, while the shop and ingredient list items use ADJUNCT, HOP, MODIFIER, WATER and YEAST. Other code uses Clarifier and None. These all compile to the same values, so behaviour is correct, but a reader of the purchase list can't tell that "Gum" means a recipe modifier. I'm removing the aliases and keeping Unknown, Grain, Hop, Yeast, Water and RecipeModifier.

Once the aliases are gone, every caller that uses them stops compiling, so each site has to switch to the canonical name. For the purchase list that means Consumable→Grain, Dispenser→Hop, Gum→RecipeModifier, Jewelry→Water and Plumbing→Yeast, with the same colour strings as before. The member order and underlying values stay the same, so ProtoContract-serialized data should be unaffected. The remaining files still need a grep for any alias I've missed. A test should check that each type still maps to its existing colour.